Several string constants for Weibo API field names have names that don't match their values. One has a typo ("OAutRwmindKey"), one has a doubled prefix ("Uploadproprofile_urlKey"), and the mlevel and attitudes_count constants have their names swapped. Comments warn callers to go by the string value rather than the name. The names should say what the values are, so these traps and warnings are no longer needed.

Today the constants hold the right wire strings under misleading names. OAutRwmindKey holds "remind_in". Uploadproprofile_urlKey holds "profile_url". Worst of all, Uploadattitudes_countKey holds "mlevel" and UploadmlevelKey holds "attitudes_count". The doc comments openly tell readers to trust the value and ignore the name, which shows the names are the defect. I will keep every string value exactly as it is, because those are what the service sends, and fix only the identifiers. The typo becomes OAuthRemindInKey. The profile URL one becomes Uploadprofile_urlKey, matching the Uploadprofile_image_urlKey pattern next to it. The mlevel and attitudes_count pair swap names so each matches its value. Then the warning comments can go, and the 表态数 comment stays with attitudes_count.

Renaming public constants breaks callers. Any code using the old names needs updating, and I still need to search the project for them. The swap is the risky part. A caller that currently reads UploadmlevelKey expecting "attitudes_count" will still compile after the rename but silently read the other field, so every use of those two names has to be checked by hand. A test should assert that each renamed constant equals its expected literal, especially that UploadmlevelKey is "mlevel" and Uploadattitudes_countKey is "attitudes_count".